The file stream wrapper used for certificate export and storage exposes its write, close and read operations under opaque names. Callers in several places are hard to read and review. These methods should have descriptive names so every call site is self-explanatory.

Right now, code that exports content or writes a certificate store calls `_GNC` to write a buffer into an `App.CertificateStorage.FileHandleStream` and `_fsE` to close it. Elsewhere the code calls `_JqA` to read chunks. These names say nothing about what the methods do. At the call sites I have to infer the meaning from context, for example from the surrounding finally blocks or the 64 KiB copy loop. I'm renaming them to `WriteBuffer`, `CloseStream` and `ReadBuffer`. This is a pure rename, so behaviour stays identical.

The export path still catches `EngineException` and closes in `finally`. The store path before the location 3 branch and the PEM branch still write and then close. Because every caller must be updated together, I also have to touch the body close, the `LoadCertificateList` cleanup and the copy loop. I'll probably need a project-wide search for any remaining callers. I'm leaving `StringHelper._gmc`/`_KHG` and `output._tbD` alone for now. The existing tests should pass unchanged, and a build confirms no stale references remain.